Our COM interop interfaces, such as IScene3DExporter, mark their type-library flags with bare numbers cast to Int16 (4160 on interfaces, 1 on members). Nobody reading them can tell these mean a dispatchable dual interface and a restricted member without looking up the bits. I want the flags written by name, with the same meaning and the same COM behaviour as today.

Right now IScene3DExporter carries TypeLibType with the literal 4160 cast to Int16, and ExportToStream carries TypeLibFunc with the literal 1. Breaking 4160 down gives 0x1000 plus 0x40, which are TypeLibTypeFlags.FDispatchable and TypeLibTypeFlags.FDual. The value 1 is TypeLibFuncFlags.FRestricted. Both attribute types have constructors that take the enum, so I can write the OR of the named flags instead of the magic number. I prefer that to adding a comment next to each literal, because the enum form checks itself and cannot drift away from what it describes. The attribute's Value stays bit-for-bit the same, so dispatch, the DispId(40) on ExportToStream and the custom IStream marshaler on its parameter are all unaffected.

The same literals appear throughout the Chart interfaces: IScene3DHullDataSource, IScene3DLighting, IScene3DGrid, IScene3DLightSource, and probably more. I'll convert every occurrence so the code reads consistently, including property getters and setters. For a test, I'd read TypeLibTypeAttribute.Value on each interface and TypeLibFuncAttribute.Value on each restricted member through reflection, and assert that they still equal 4160 and 1. A basic COM call through the exporter should also still work.